The app API's grades endpoints (GetGrades and the grade settings call) do not work. The grades data code carries a half-merged duplicate that does not compile, and the returned fields do not match the real Grades columns. Students should get their own grades, newest first, with the real column names, plus their grade-list settings.

The grades controller, in namespace FenvoRo.Controllers, calls Grades.GetGrades and Grades.GetSettings by the bare name Grades. The data layer's grades file has a second Grades static class pasted into the middle of the real method. It brings along duplicate usings, a Microsoft.Data.SqlClient reference, and an old GradeItem model with ExamType, Description and Grade fields. The bare name is fragile here: it can meet the stray class or, probably, some other Grades type visible from the FenvoRo namespaces. I will fully qualify both calls to ELDANOR.Data.Controllers.Grades. With only two call sites, that is plainer than a using alias and cannot bind to anything else.

The stray class, the duplicate usings and the old GradeItem model all have to go, leaving the reader that fills EvaluationFormShortDescription, Comment and ECTS. The API test should insert rows using the real column names and check three things: only elev1's two rows come back, English comes before Mathematics with GradeValue "12" first, and the call is Forbidden once the WebAccessGrades licence is removed.